Callers of the thumbnail service can only get thumbnails through the cached, reference-based path. That does not work for a document being edited that has no saved state yet. We need a way to render an in-memory document straight to pixels on the client, skipping the caches, with the result delivered asynchronously. We also need a way to load a reference's thumbnail into a caller-supplied bitmap through the interface.

Today IThumbnailServices exposes GetThumbnail and similar calls keyed on a DocRef. The implementation already has a LoadThumbnail(DocRef, ThumbnailRenderOptions, BitmapSource) that fills a bitmap, marking it as waiting, updated and then available or canceled. It is private, so other code cannot use it. I will make it public and declare it on the interface. I will also add GetThumbnailAsync(IDocument, options, callback), which takes the document itself, usually a detached copy of the one being edited, and calls back with the raw pixels. I am not reusing the cached path because a live document should not pollute or depend on the caches.

Every implementer of the interface must gain both members; the player's implementation can throw NotSupportedException. The callback must fire exactly once. It gets a canceled result when the document type doesn't support thumbnails or the render fails. On success it gets options resized to the actual rendered size, since a requested -1 can mean the canvas size. Tests should pin those cases down.